The set of search modes used by the lookup dialogs has been cut down to a smaller group. This voucher form still uses the old mode names on its account lookups, so it no longer builds, and the rest of the Acc pages cannot be shipped until it does. The account lookups by name and by number need to compile again and keep working as "match from the start" searches. The form's list of imported namespaces should also be cleaned up so that the search mode type resolves to exactly one definition.

This form opens `SearchLargeData` over `ACC_SUB` in two places. One lookup searches by name and sets `SearchMode.StartSentence` on the name column. The other searches by number: its `ACC_NUM` column uses `SearchMode.StartFromFirst`, and the overload that takes the `ACC_NUM@الرقم` / `ACC_NUM@No` default column is passed `SearchMode.StartSentence`. Those members belong to the old, larger enum. The sibling pages are moving to `Text`, `Number`, `NumberBeginning` and `Date`, so these old names will stop compiling. This form also carries a long list of `using` directives for service references, `EnumClasses` and `ExQuery` that this file probably never uses.

All three old values mean "match from the beginning", so I map each of them to `NumberBeginning`, which is the nearest mode in the new set. For the number column and the default-column argument this clearly fits. The name column is less clear. The account-picker page maps its name column to `Text`, while pgClearBills uses `NumberBeginning` for its name column as well. I'm keeping the begins-with behaviour here for now, but whether a name lookup should really use `Text` still needs checking against what `SearchLargeData` does with each mode. I'm not going back to the fully qualified `Entities.OtherEntities.SearchMode` form. The other pages now write plain `SearchMode`, and that only works if no imported namespace brings in a second type with that name. Dropping the unused service and entity imports probably removes that risk and makes the compile cleaner, but I have to confirm that nothing else in the file still depends on them.

A check should build the whole Acc project, because other pages use the same enum. It should also open both lookups on the grid. Typing the first digits of an account number should list the matching accounts, and picking one should still fill `Acc_Num_Ex_Credit` on the selected row and return focus to `dg1`. Typing the start of a name should show whether the begins-with mapping behaves as users expect for text.